Renewing, upgrading, downgrading or changing a plan from the personal plan screen shows no plan-detail section, because only new purchases get one. A user taking any of these actions should see a plan-detail section that matches it. For a change, the section should reflect the direction of the switch, to or from pay-as-you-go. Without this, only the new-purchase flow is complete.

In the personal view model, the switch on PlanBillingSharedDataV2Model.PlanActionShowType handles only NEW, where it builds GPAPlanPricingPlanDetailNewViewModel. For any other action, CurrentPlanDetailSection stays unset. The main plan view is starting to open the plan catalog with RENEW, UPGRADE or CHANGE set on the shared model, so these actions now reach this screen and show an empty detail area. I'm adding cases for RENEW, UPGRADE and DOWNGRADE, each building its own detail view model with the same constructor arguments as the NEW case. For CHANGE I pick the direction from SelectedPlanInfo.IsPayAsYouGo. If the chosen plan is pay-as-you-go, the user is moving from a normal plan into it, so I use NormalToPayAsGo. Otherwise I use PayAsGoToNormal.

I'm keeping the existing switch and not introducing a factory, because the enterprise view model gets the same mapping as an if/else chain. A shared helper could come later. If SelectedPlanInfo were null the CHANGE case would throw. That probably lands in the existing catch and gets logged, but it's worth checking that the selected plan is always set before this code runs. Any action type without a case still leaves the section null. Tests should check that each action type produces the right detail view model type, and that CHANGE picks the correct direction for both values of IsPayAsYouGo.